The launcher's public signing key, its own version number, and the game executable's file name are each typed out as literals in several places: the publish command, the launcher window, the self-update helper, the update check path and the diagnostic checks. Rotating the key, bumping the launcher version or renaming the client means editing every copy by hand. Missing one leaves a launcher that rejects its own releases, misjudges whether an update is newer, or looks for the wrong executable. Each of these three values should be defined once and used the same way everywhere.

Right now the publish path repeats all three values inline. It checks for "PokemonChronicles.exe" inside the client folder before building anything. It names the copied launcher "launcher-" plus the number 2026092101 plus the first 16 hex characters of the launcher's hash, and it writes that same number into manifest.launcher.version. It then loads the full RSA public key XML literal to confirm the publishing key matches this launcher after signing. The other callers carry the same copies: the window compares manifest.launcher.version against 2026092101 and passes the key literal to Check; the update helper passes it to Verify; the diagnostics pass it to Check and read the executable by its literal name. The helper already compares against its own Version member, so one value can already drift from the literal numbers elsewhere.

I want one definition per value. The version should live on LauncherUpdate as Version, because the helper's "not newer" comparison already uses it. The game executable name fits on UpdateCore as GameExe, since UpdateCore owns the client directory and the install logic. The public key XML belongs in its own small SigningKey holder as PublicXml. It is not update logic, and keeping it apart makes it plain what to swap when the key rotates. I considered passing the key into UpdateCore's constructor, but Check and Verify already take it as a parameter. Keeping that signature and only changing the argument keeps this a pure substitution with no behaviour change.

The values must stay byte-for-byte the same: the same key XML, the same version number, the same file name. Otherwise existing installs would reject manifests or miss their client. Release file names are built from the version and the hash, so a drifted version would also change published paths. The substitution has to reach every caller at once: the window's Check call, its newer-than comparison, and its play-button existence check; the helper's Verify; the updater entry point's Check; and the diagnostic install and extraction checks, including the zip entry they create. I also want to correct the diagnostic comment that says "notice" when the thing fetched is the signed manifest.

For tests, the existing end-to-end install check should still pass unchanged. It proves that the shared key verifies a published manifest and that the client lands under the shared executable name. A check should also pin down that a manifest published with the current build's version is not treated as newer by the window, and that the published launcher file name begins with "launcher-" followed by that same version.